When engine 7 has been selected and the player then switches to a different engine, the movement immunity that engine 7 grants stays on. It should apply only while engine 7 is active, so every other engine must leave the player without it.

The switch on Power_Num in this update runs every frame and reassigns the Game.Player_power_* stats, so a change of engine shows up at once. Only case 7 writes Player.Immune_move_on, and it sets it to true. No other case ever clears it, so once engine 7 has been picked the flag stays true for whichever engine comes next. I could write false into each of the other cases. Clearing the flag once just before the switch is simpler: case 7 then sets it back to true in the same pass, so the value is settled before the method moves on.

The chassis script has the same issue with Immune_def_on, and it is being fixed there too. A test should select engine 7, then another engine, and check that Immune_move_on is false afterwards. It should also check that the flag stays true while engine 7 remains selected.